The live data REST service no longer builds against the current licensing library and result code types. It still refers to an old licence checker class, its state call and its "valid" state. The Read and Write operations also use read and write result code types that do not resolve. I want the service to compile again and behave as before: every operation must still refuse requests without an acceptable licence and report the same invalid-licence status. That status must keep the numeric value clients and the multiplexer already expect.

The service keeps one static licence object, `licenseChecker`, of type `LicenseChecker`. Five places consult it before doing any work: the configuration call, the call that returns an int status, Read, Write and the data source definition call. Each one calls `GetLicenseState(Context)` and compares the result with `LicenseChecker.LicenseState.Valid`. If the state differs, the call answers with `InvalidLicense`. Read and Write build their results with `LiveDataReadResultCode` and `LiveDataWriteResultCode`. Everything else uses `LiveDataQueryResultCode`.

The licensing namespace now offers a gate type, `LicenseGate`, with an access check whose good outcome is `Allowed`. That enum also carries `Expired` and `TooManyClients`, plus an `OK` member equal to `Allowed`. So `LicenseChecker` and its `LicenseState` no longer resolve, and this file breaks. I will switch the field's type to `LicenseGate`. Each check becomes `CheckAccess(Context) != LicenseGate.AccessStatus.Allowed`. I keep the field name `licenseChecker` so the five call sites stay easy to compare. The exact name of the status enum inside the gate still needs a look before I commit to it, because the history reader side aliases something called `AccessResult`. Whatever it is called, the comparison has to be against the allowed member, so expired and too-many-clients both still map to `InvalidLicense`.

For the result codes, one enum is enough. `LiveDataQueryResultCode` is defined with each member set to the matching `LiveDataMuxResponseStatus` value, because GetLiveData and EndSession pass the multiplexer's status through the same field. Separate read and write enums would have to repeat those values and could drift apart. So I will alias `LiveDataReadResultCode` and `LiveDataWriteResultCode` to `LiveDataQueryResultCode` with using directives. The Read and Write bodies then stay untouched, and every `InvalidLicense` in the file is the same number. The alternative is renaming every use inside Read and Write. That works too, but it touches more lines for no behavioural gain.

Edge cases: Write checks the licence before authorization. The other operations check authorization first, and I leave that order alone. The configuration and data source definition calls set the status in an else-if chain, so a request that fails both checks still reports `InvalidAuth`. The data source definition call keeps its "Invalid or expired license" text.

Other pieces move with this. The history reader service needs the same kind of licensing alias. Its status codes become an enum tied to `HistoryReaderResponseStatus`, and it gets a `StaticSettings` class that the licensing code reads for its folder name. The licensing loader now takes the embedded public key XML. A test should run the service in process and send a request while the licence is not allowed. The returned status must equal `LiveDataMuxResponseStatus.LicenseProblem` for both Read and Write, and the test should confirm that an allowed licence lets the request go through to the multiplexer.